The asset loading code is hard to read and risky to change because the members everyone uses on `AssetBase`, `BundleAsset` and `WeaponTableData` have meaningless names like `String_0`, `Boolean_5`, `Int32_1` and `WeaponData_1`. `AssetManager` also names its two manifest files `LocalVersionA` and `LocalVersionB`, which hides which one is the release file and which is the debug file. Each member should have a name that says what it holds. Callers should read clearly, and nothing about how assets are found, downloaded, loaded, measured or cleaned up should change.

Every decision in `AssetManager` goes through opaque members. `AddAsset` files an asset into the dictionary returned by `GetAssetByName(asset.AssetsType_0)`, keyed by `asset.String_0`. Both batch-load finish callbacks return early on `Boolean_2`, count the asset, and treat `!Boolean_5` as a failure. A `Canceled` value in `ErrorCode_0` makes the whole batch report a cancel. Progress sums `Int32_1 * Single_0`, and total size sums `Int32_1`. The load checks test `Boolean_4` before calling `Load()` and then return `Object_0`, or `LoadAsset(name)` for bundles. Cleanup deletes any file whose full name differs from `String_3`. The logic is sound, but you can only follow it by jumping into `AssetBase` to decode each name.

The meanings are clear from the code. `Boolean_4` is documented as true once a load has stored an object, and it returns `Object_0 != null`, so it becomes `IsLoaded` and `Object_0` becomes `LoadedObject`. `Single_0` is the documented 0-to-1 download progress, so it becomes `Progress`. `Boolean_5` gates completion and maps onto the `isDone` backing field, so it becomes `IsDone`. `Int32_1` is weighted by progress, so it is a size. In `BundleAsset.GetPathName`, `String_5` is built from `TEST_DOWNLOAD_URL` and becomes `ResourcePath`. `String_4` is the download target under `persistentDataPath` and becomes `DownloadPath`. `String_3` is that path with the `_zip` suffix stripped, the one cleanup compares against, so it becomes `LocalPath`. `String_1` is the relative asset path and becomes `AssetPath`, and `String_0` is the name derived from it, so it becomes `AssetName`. `Boolean_2` is what makes a finish callback get ignored. It probably reflects a paused state, and I'll name it `IsPaused`.

I could keep the old members and add readable aliases that forward to them. That leaves two names for every concept, and new code would keep picking the wrong one. A straight rename is cleaner, and the compiler will flag every call site I miss.

The rename reaches further than this class. The public fields `action_0` and `action_1` on `AssetBase` become start and finish callbacks, and the public constant `string_0` becomes a named zip suffix. Both are used from `BundleAsset` and possibly from other code. `WeaponTableData.WeaponData_0` holds the `weaponType` checked in the shop menu, so it becomes `BaseData`. `WeaponData_1` is the per-level data read for `weaponName` and passed to `UseCoins`, so it becomes `CurrentData`. All their users, including `UIShopWeaponShowMenu` and probably others, need updating. In `AssetManager`, `LocalVersionA` and `LocalVersionB` become `MainFileName` and `DebugMainFileName`. I'm only renaming the fields, not the strings `"MainFile"` and `"MainFileDebug"`, so the manifests on disk and on the server are untouched.

The risk is in what the compiler can't check. Any reflection, string-based member lookup, or serialization keyed on the old names would break without an error, and that still needs a look. Otherwise the behaviour has to stay identical. That includes the quirks: cancel taking precedence over other failures in the batch result, assets already done firing their callback synchronously inside the loop, and the culture-sensitive `CompareTo` in the stale-file check.

Since this is a pure rename, most of the proof is a clean build. Existing behaviour should still be pinned down by tests, though. A batch with one cancelled and one failed asset should report `Canceled`. A batch where an asset is already done should complete without waiting on a download. The progress sum should equal size times progress across the batch. Loading an already-loaded asset should not reload it. `GetPathName` should produce the same download, local and resource paths as before, with the zip suffix stripped from the local path only.